Boards that report the UniCore OEM type cannot be used: the protocol factory treats them like an unknown board, shows the "unsupported GPS board" message and creates no parser. UniCore receivers should get their own protocol. The reverse lookup from a protocol object back to its OEM type should also answer UniCore.

Right now the factory switch sends OEM_Type.UniCore to the same branch as unknow and default. That branch shows Resources.Exception_UnsupportGpsBoard along with the numeric type. Because of this, a UniCore receiver is rejected even though a parser class for it, ProtocolUniCore, exists. The fix is to give UniCore its own case that returns new ProtocolUniCore(comm), the same way the SiRF and SiRF_IT600 cases construct their parsers. The reverse mapping uses a chain of type checks that ends in unknow. It needs an "is ProtocolUniCore" check returning OEM_Type.UniCore, or a round trip from type to protocol and back will report unknow.

I should check whether ProtocolUniCore derives from any of the other protocol classes tested in that chain. If it does, an earlier check would match first and the order would matter. The comment says Ublox and TaiDou still fall through to the unsupported branch, and that stays true. A test should confirm that the factory returns a ProtocolUniCore for UniCore and that the reverse lookup maps it back to OEM_Type.UniCore.